The options screen shows which mouse button sends the crew, but not which buttons rotate and pan the camera. Players who remap camera rotation or panning cannot see the current binding. The screen should show both, localized and in uppercase like the other labels.

The refresh routine already sets txtSendCrew through a switch that picks a localized "Options/RIGHTMOUSEKEY" string and uppercases it. Right after it, txtCurrentQuality is set from the quality preset. Nothing writes the camera rotation or camera pan settings to any label, so those controls have no visible value. I plan to read OptionsManager.Instance.options.cameraRotation and cameraPan and set txtCameraRotation and txtCameraPan with the same localization-and-ToUpper pattern. A value of 1 maps to the right mouse key and anything else to the middle mouse key. A ternary is enough here because each setting probably has only two choices, so a full switch like the send-crew one would be overkill.

Other work goes with this. The two Text fields have to be declared and wired in the scene. Both option fields need to exist and be saved, the middle-mouse translation key needs to exist, and the camera code has to honor the settings. A test should check that both values, 1 and the other, show the matching uppercase label after a refresh.